The TPV screen still uses the old cash member of the `FormaPago` enum, while invoices, clients and SEPA remittances are moving to the revised payment-method set, where cash is `Contado`. The TPV should offer `Contado` and `Tarjeta` and show the change only for cash.

`TpvViewModel` offers `FormasPago` as `Efectivo` followed by `Tarjeta`. `EsContado` compares `FormaPago` against `Efectivo`, and the view uses it to decide whether the `Cambio` field matters. The payment-method model is being revised. `FacturasViewModel`, `ClientesViewModel` and `SepaRemesaViewModel` now use `FormaPago.Contado` where they used `Efectivo`. The invoice collection list also swaps `Bizum` for `Transferencia`. If the TPV keeps `Efectivo`, it falls out of step with the rest of the app, and it probably fails to build if that member goes away. I point both references at `Contado`. The property name `EsContado` already fits, and the comment about cash still reads correctly. I keep the order, cash first, so the default pick on the till stays the same.

A test should pin three things. `EsContado` is true for `Contado` and false for `Tarjeta`. `FormasPago` holds exactly `Contado` and `Tarjeta`, in that order. `Cambio` still clamps at zero when `Entregado` is below `Total`. Persisted values and any XAML that refers to the old member still need a look, since the enum change reaches beyond this file.